Two timing thresholds in the game loop are still bare numbers. One is the toast level below which a well-timed jump from the pan counts as a "best jump". The other is the challenge-draw countdown value at which the check sound plays. Both should follow the game's named timing values, so that tuning stays in one place and the related checks do not drift apart.

Right now, when a block leaves the pan, the best-jump bonus needs three things: the pan is within 5 of ADDBLK_X, the block is not the last one, and crtBlk.m_toast is below a hard-coded 6. That bonus sets m_isBestJump and multiplies jumpPow by 1.2. Separately, the challenge display plays SE_CHECK while challengeDrawCnt[i] is at or above a literal 1.5f, and then counts it down by gameDeltaTime(). Literals like these go stale when someone retunes the toast stages or the draw timing elsewhere.

I'm replacing 6 with TIME_TOAST_L1 and 1.5f with a TIME_CHECK constant. If TIME_TOAST_L1 is meant as the first toast-level boundary, the best-jump rule reads as "before the toast reaches level 1". I need to confirm it equals 6, or behaviour changes. The same goes for TIME_CHECK and 1.5f, and for whether TIME_CHECK is also what challengeDrawCnt is initialised to. The comparisons keep their direction, strict below for toast and inclusive for the check. A test should show that a jump at toast just under the threshold still gets the bonus and one at the threshold does not.